The build fails with duplicate type definitions. This file redefines enums in the ZenvoNor namespaces that are already compiled from the 001_ZenvoNor sources, among them ConfigStatus. Those copies should drop out of the build so each type is defined once. The file's other enums in ZenvoNor.UniversalConnector should still compile.

Right now this file declares a large set of enums. Some are in the root ZenvoNor namespace, some run through ZenvoNor.OptimalPlacement, and ConfigStatus is in ZenvoNor.UniversalConnector. The same types already come from the 001_ZenvoNor sources: CS_ENUMTYPES.cs, Core/MS_ENUMTYPES.cs, DataAccess/ViewType.cs, OptimalPlacement/RestrictionErrorType.cs and UniversalConnector/ConfigStatus.cs. Compiling both copies gives duplicate-definition errors. I would rather not delete the blocks outright. I'll wrap them in a DUPLICATE_ENUMS_052 conditional, which keeps the text for comparison and is undefined by default. The same approach is used for MachineSettings under DUPLICATE_MACHINESETTINGS.

The tricky part is UniversalConnector. The first conditional has to close before that namespace opens. A second one inside it should cover only ConfigStatus, so the namespace and the enums after it, starting with the machine-startup/AS-notification kind, still compile. A clean build is the test: no duplicate errors, and ConfigStatus and the other types resolve to the 001_ZenvoNor definitions. I should also check that the member values in those definitions, such as Established = 3, match what callers and serialization expect.